Deciding whether a card has an ability tooltip and picking the icon that tooltips and the keyword guide show are out of step. The tooltip checks ask for an ability icon one way, while the guide asks for it another way. Because of this, a card can claim to have a tooltip whose icon does not match what the guide or tooltip displays. Tooltip contexts should select ability icons the same way everywhere.

Right now the code that decides whether a card has anything to show in a tooltip calls CardAbilities.GetAbilityIcon with showStatusIcons: true and treats a non-null result as "there is a tooltip". It does this in four places: the authored tooltip data (also gated on GetShowAbilityTooltip), keywords that pass hasKeyword, abilities revealed to the local player (or any ability in the editor), and abilities resolved from tooltipAdditionGuids through the CardAbilityDatabase. The keyword guide asks for the icon with useIconBorder: true instead. Both callers really want "the icon used in a tooltip", but they express it through two different presentation flags. That lets the check and the rendered icon disagree, for example when one flag yields an icon and the other yields null. I could pass both flags at every call site, but then each caller has to remember the right combination.

I'd rather have GetAbilityIcon take a single flag that names the tooltip context and decide internally which icon variant applies. Every tooltip caller then passes tooltip: true. That means changing the GetAbilityIcon signature and updating any other callers of the old flags, which the compiler will point out. A test should pin down that, for the same ability, the has-tooltip check returns true exactly when the guide gets a non-null icon. It should cover keyword, revealed-ability and addition-guid abilities, including an addition guid that is missing from the database.